The ACME client's `AdvanceAsync` takes a boolean named `validate`, but what it really decides is whether the pending DNS challenges get submitted to the CA or the order is only read. Callers misread it as a local check. Rename it so the call sites say what actually happens.

In `DnsCertificateService` the order-advancing flow calls `acme.AdvanceAsync` twice. The first call passes `validate: false` and only reads the order state; the comment right above it says nothing is submitted for validation yet. Later, once every TXT value is visible, it calls again with `validate: true`. That is the point where the challenges go to the CA, which can mark the authorization failed. The name `validate` hides how far apart these two calls are. It reads like a harmless local check when it is really the step that tells the CA to proceed.

I'm renaming the parameter to `submit` rather than adding a second method. A rename keeps one code path and a single boolean, and it doesn't touch the expired, failed or finalizing handling here. The parameter declaration in the ACME client has to change too. So do any other named-argument callers and any test fakes of `AdvanceAsync`, which I still need to search for. Behaviour should stay the same. A test should confirm that `submit: false` sends no challenge responses and `submit: true` does.